The web API metadata command fails on perfectly valid IFC models. If a model has no organization, or one of its building storeys has no elevation, building the metadata throws instead of returning a result. These models should still get metadata: a null organization when none exists, and an elevation of 0.0 for a storey without one. That matches how building height data already treats a missing elevation.

Right now the metadata command takes the first IIfcOrganization with FirstOrDefault and then reads firstOrganization.Name.Value directly. A model with no organization gets a null there, so it throws. The comment even states the assumption that one must exist. For each storey, it casts storey.Elevation.Value to double. When Elevation is unset, Value throws. GetBuildingHeightData already treats a missing elevation as 0.0, so this command is the odd one out. I'll null-propagate on the organization so the "organization" entry becomes null. For elevation I'll check HasValue and fall back to 0.0 before formatting with ToIfcMeasureString, which keeps the two code paths consistent. I'm not choosing to skip the storey or emit null, because a default keeps the output shape stable. The storey name still has to be present. Storeys without a name are a separate question and I'm leaving that access unchanged.

The same missing-elevation and missing-name pattern shows up elsewhere: the storey sort order in the tree, the frontage labels, and the menu item names. Those get matching guards. Tests should cover a storey whose Elevation is null and a model with no organization. Both should produce output without throwing, with 0.0 and null respectively.